The btp_IsAssignable type check for BinaryComparisonField, like those for several other search wrappers, lets exceptions from unwrapping the handle escape to the caller unreported. It should report such failures to the host and return an error code, as its neighbouring entry points already do.

Right now btp_IsAssignable is an expression-bodied method. It calls GenericMarshaler.ToNotNullInstance on the handle and tests whether the result is a BinaryComparisonField, returning 1 or 0. Nothing catches an exception from the unwrap, so a bad or null handle throws straight across the interop boundary. The method just above it ends in a catch that returns -1, and the hard-cast method below reports type mismatches. This one is the odd one out. I'm giving it the same shape as those methods. A PyInterruptContextException returns -1 without being reported. Any other exception goes to ExchangeHost.ReportException and then returns -1. The 1/0 results for a normal call stay the same. The doc comment also has to change, because it currently says exceptions propagate.

The same gap is in the IsAssignable methods of the sibling wrappers: Bool, Double, Enum, Date fields, DateComparisonType, ComparisonField, MailQuery and ValidationResponseCode. I'm fixing all of them together, and any further ones still need a look. A test should pass an invalid handle and check three things: the method returns -1, the exception is reported, and an interrupt exception returns -1 without being reported. It should also check that a valid instance still returns 1 and a different type returns 0.